The grate-inlet-on-grade worksheet form, like the other inlet worksheet forms, cannot read its own worksheet element or form model without a downcast at every use. Each time it builds the input-field list for the rating table or rating curve dialog, it converts CurrentElement to GrateInletOnGradeWorksheetElement again, and m_formModel to FlowMasterFormModel. The code is hard to read, the same casts appear dozens of times, and a wrong type only fails at runtime. I want the form to use the element and form model through their real types directly, with the same dialogs, values and ordering as today.

Today the handlers that open the rating table setup and rating curve setup dialogs each build an ArrayList of worksheet input fields: Discharge, Slope, GutterWidth, GutterCrossSlope, RoadCrossSlope, RoughnessCoefficient, Efficiency, GrateWidth, GrateLength, GrateType, Clogging and GrateFlowOption, in that order. Every entry goes through a parenthesised cast of GrateInletOnGradeElementEditorModel.CurrentElement to GrateInletOnGradeWorksheetElement. The same cast wraps WorksheetSolveFor, SelectedFrictionMethod, RatingTableSetupCollection and RatingCurveSetupCollection. The form model is cast to FlowMasterFormModel before NewFlowMasterFormModel is called.

The casts exist because the editor model and the form model are reached through general base types. The form has always known which concrete types it works with, but the compiler has not. The fix belongs where those members are declared. The grate inlet editor model should expose CurrentElement as GrateInletOnGradeWorksheetElement, and m_formModel should be a FlowMasterFormModel. That work is probably happening in the other files. The sibling forms for ditch, curb and combination inlets lose the same kind of cast, and another form stops casting its model to SyrofenContainerControlModel for HelpFile. With those declarations in place, this form can drop every cast and read the members directly.

Another option is to keep the base types and add a local variable holding one cast at the top of each handler. That would shorten the code, but it keeps the runtime assumption and has to be repeated in every form. Typing the members once moves the check to compile time and keeps the forms consistent with each other, so I prefer it.

Some things stay as they are. The cast of NewElementEditorModel() to GrateInletOnGradeElementEditorModel remains, since that method still appears to return a general type. The explicit int conversion of WorksheetSolveFor in aWorksheetConstants also stays, because it converts a value rather than narrowing a reference. The constant 35 that follows it is unchanged. The comment before the rating table list says the two lists must be built in the same order, and that still holds. I am not reordering any entries.

Edge cases are about behaviour that moves rather than behaviour that changes. Before, a CurrentElement of the wrong type would throw InvalidCastException inside these handlers. Now the property itself constrains the type. I still need to check where CurrentElement is assigned, including undo and document loading, to make sure nothing sets a base-typed element that used to pass because this form never opened the dialog. The typed property must also return the same object the base property did, whether through a new member or a covariant override, so that the AssignElements seeding keeps operating on the live worksheet element.

For tests, I want both dialogs to receive the same twelve input fields in the same order. The rating table editor model should still get the current WorksheetSolveFor, and the curve model should get both WorksheetSolveFor and SelectedFrictionMethod. The setup editor models should still be seeded from the element's RatingTableSetupCollection and RatingCurveSetupCollection. The new model should also still inherit the worksheet's Position. A clean build across all the inlet forms is the main signal that the typed declarations line up.